The report tests fail under Mono before they reach the report itself. They open the report parameter window by looking up the Reporting menu entry in the main window's menu strip. That lookup comes back empty under Mono, because the entry sits inside a drop-down menu. ReportingOeffnetBerichtParameter and every test that opens a report through BerichtAufrufen break at this point. The tests should find the Reporting entry and click it the same way on Mono as on .NET, so that the report checks actually run.

Right now BerichtAufrufen and ReportingOeffnetBerichtParameter both call main.MainMenuStrip.Items.Find("ReportingToolStripMenuItem", True).Single() and then click the result. On .NET, passing True makes Find search the drop-down items too. Mono's Find does not search drop-downs, so it finds nothing under the top-level items and Single() throws. The fix has to go in the test helpers, not the form, since the menu layout is fine. I will add a small private recursive helper. It walks a ToolStripItemCollection, looks only at the ToolStripMenuItem entries, returns the one named "ReportingToolStripMenuItem", and otherwise recurses into each entry's DropDownItems, returning Nothing if nothing matches. Both call sites then go through this helper.

I am not wrapping Find with a fallback, because one code path that behaves the same on both runtimes is easier to trust. A first match is enough, since the name should be unique. If the entry is missing, the helper returns Nothing, and the following PerformClick fails with a null reference rather than a Single() error. That is acceptable for a test. Filtering with OfType skips separators and other non-menu items. Separately, ReadReport now turns off EnforceConstraints on the report DataSet, probably so an empty result column does not abort the fill. The tests should show that clicking the entry opens exactly one formReportParameter MDI child, and that the reports opened through BerichtAufrufen load.